The challenge game controller uses local variable names that say nothing about what the values hold. The reward calculation calls the points-per-coin divisor `back`. The trophy threshold calculation also calls its step `back`, even though it means something different. The shot creation code calls the launch vector's length `products`. Anyone reading or tuning the reward and trophy logic has to work out what these values are from scratch. I want these locals renamed to say what they represent, with behaviour exactly unchanged, to match the naming cleanup going on in the penalty controller and elsewhere.

In GameControllerChallenge, the gold-trophy branch of the score result divides `levelController.currentGold` by 15 and then floors `score` divided by that value to get a coin count. The local holding that divisor is named `back`. The zero-shield branch of the balls-based result also uses a local named `back`, but there it is a different quantity. It holds `(BallsInLevel() - ShieldsInLevel() + 1) / 3f`, and its floor and the floor of twice it split `balls` into the three trophy bands. `CreateShotInfo` names the length of the launch vector `products`. None of these names tells a reader what the value is, and reusing `back` for two unrelated meanings makes the file harder to follow.

I am renaming them to `pointsPerCoin`, `trophyStep` and `magnitude`. For the shot code, the penalty controller's `CreateShotInfo` already calls the same quantity `magnitude`, and it is being brought in line so that both files read `x`, `y`, `z` and `direction`. Using the same name here keeps the two near-identical functions easy to compare. I considered pulling the shared shot math into the base class. That would be a structural change, though, and this pass is only about names, so I am leaving it.

Every rename is purely lexical. Each new name is local to its own block, so `trophyStep` inside the shields branch cannot collide with `pointsPerCoin` in the score branch. The float-versus-int behaviour stays as it is: `Mathf.FloorToInt` on `trophyStep` and on `2f * trophyStep`, and `Mathf.FloorToInt(score / pointsPerCoin)`. The comparisons keep their exact bounds: `balls >= 0`, the strict `<` on the upper edges and `>=` on the lower edges. The PlayerPrefs keys `"trophy" + challengeNum` are not touched. Other files get similar renames, such as `cv` to `betValue` in BetsSlider and `boo` to `spBooster` in Initializator. Those are only safe if nothing else refers to the public field `cv` by name, including serialized scene data, so that still needs a look.

No new behaviour needs testing. A regression check should confirm that for fixed `currentGold` and `score` the coin award is the same as before. It should also confirm that the trophy band chosen for boundary `balls` values is unchanged: values just below and at `floor(trophyStep)` and at `floor(2 * trophyStep)`. Finally, `CreateShotInfo` should return the same direction for the same inputs.